In the "Penjualan Barang" report, choosing the "Penjualan" export before the report has been viewed does not give the user the report data. The export should load the report itself first, so the saved workbook holds the sales rows, such as each sold product.

The export on this report runs from the `menuExport` context menu through `menuExport_ItemClicked`. It probably works on whatever the module has already loaded into its grids. Before any view, nothing is loaded, so the workbook comes out empty or the export fails. The module should load the report with its current filters before exporting when no data is there yet. That is better than refusing the export with a message, because the user plainly wants the data and the filters already have defaults. I still need to check how the view logic is split, so the export can reuse it instead of copying the query. Exporting after a view must keep using the data already loaded.

The test belongs in the existing sales-by-product scenario, right after the module opens and before the salesman lookup, so no view has happened yet. It calls the handler directly with the "Penjualan" item of the menu. It handles the save dialog as a modal and asserts that the saved workbook has a cell reading "ZZ KABEL PRODUK", the product sold in the setup.